When a new find request arrives while an earlier one is still running, the earlier search is not actually cancelled. Both searches keep going and the old callback can still fire. A new request should reliably stop the previous search so that only the latest callback runs.

The handler calls StopCoroutine("Find") and then starts the search with StartCoroutine(Find(arg1, findFinishCallBack)). In Unity, stopping a coroutine by its string name only works on coroutines that were started by their string name. One started from an IEnumerator is not stopped that way, so the stop call does nothing here. Overlapping requests therefore pile up, and the old findFinishCallBack may still be invoked with a GameObject the caller no longer expects.

I'll keep the Coroutine handle that StartCoroutine returns in a field and pass it to StopCoroutine before starting a new search. Switching to a string-based start would avoid the field, but it cannot carry the two arguments. I need a null check for the first call. The handle can go stale once Find finishes; stopping a finished coroutine should be harmless, but that is worth confirming. A test should issue two requests back to back and check that only the second callback fires.